The file search's address tests cover only the first main tab (city, state, zip). Nothing checks the second tab's county condition. A user who types a county code into County 1 should get the individuals whose county matches. With Cnty Exclude ticked, they should get everyone else instead. The county field is three characters wide, so a stored "03 " has to match a typed "03". I want a test that pins both the including and the excluding behaviour, so that a regression in county filtering or in the exclude checkbox gets noticed.

The test helper Found builds a FileSearch and takes its TabMain1 control through IVarGet. It sets pairs of control name and string text on that tab with Data.Set, then runs SearchInit and Search1 the way the Search button does, and collects the file numbers found. Because it is fixed to TabMain1 and to string values, it can only drive the first tab's controls with text, such as the city, state and zip boxes. County 1 and Cnty Exclude live on the second tab, and a checkbox needs a boolean rather than text.

My plan is to generalise the helper rather than write a second one. It will take the tab's name as its first argument and the pairs as objects. The control name gets cast back to string when passed to Data.Set, and the value goes through as whatever it is. The three existing address assertions only need "TabMain1" in front. I could have added a separate county-specific helper or a fixed TabMain2 variant, but that would duplicate the search setup and teardown. A tab parameter keeps one path that every tab can use. This relies on Data.Set accepting a bool for a checkbox control. That is probably what its object parameter is for, but I still need to check how it handles a checkbox before I trust it.

For the new test I open the COUNTY global as well as MASTER. I add a county record with code "03" and description CUMBERLAND through GLOoIVCOUNTY. It is probably needed so the code the user types validates or resolves during SearchInit. Then I add three people: two in county "03" and one in "10". Typing "03" with Cnty Exclude false should find files 1 and 2. The same code with Cnty Exclude true should find only 3. Using "10" for the outsider matters: it is a code that shares no prefix with "03", so a loose match would not wrongly include or exclude it.

The padding is the main edge case. FCOUNTY is three characters wide, so the stored value is "03 ", while the user types "03" into the box. The comparison must either trim or pad, and the test covers exactly that without spelling the padding out in the data. I note the width in the file's header comment so the reason stays visible. That comment also now explains that County 1 chooses the people of that county and Cnty Exclude leaves them out.

Beyond this test file, the helper's signature change touches only its callers here, and I update all three of them. If the county search itself misbehaves on padded codes or ignores the exclude flag, the fix belongs in the search code, and these assertions will show it. The test should pin both directions against the same data, so that exclusion is shown to be the exact complement of inclusion.